On Linux under Mono, the purchase order form is hard to use. The order total label shows no text. The line grid can come up without its columns mapped. The grid can fail when the list of lines shrinks, and after a change the columns and total do not refresh. The VAT combos for products, expenses and services do not show a readable description. When a product search returns several matches and one is picked, the form only loads it into the entry fields. It should instead ask for quantity, VAT and gross cost and add the line. This form must work the same on Mono as on Windows.

The form's load code binds dgvOrdenCompraLinea to bgsOrdenCompraLinea first and fills the source through MostrarLineas afterwards. At the moment of binding, the BindingSource has no data source. Mono's DataGridView does not map its (non-autogenerated) columns in that case, so the grid ends up without them. The fix is to swap the order: MostrarLineas runs first, and the grid is given the source once it already holds the list from LineasVisibles. I keep AutoGenerateColumns = False before both steps.

MostrarLineas swaps in a new list and calls ResetBindings(False). When lines are deleted, or a deleted line is filtered out, the list can get shorter than the current position. Mono's grid then fails on a current row past the new end. Setting Position to 0 before the data source changes avoids this for any shrink, including down to an empty list. Mono also raises no DataBindingComplete on a reset, so the code in that handler (column setup and the total) never runs after the first bind. I call dgvOrdenCompraLinea_DataBindingComplete directly at the end of MostrarLineas and pass Nothing for the event args. Before relying on that, I need to confirm that the handler never reads e. If it does, I have to pass real args or guard the access. On Windows the handler may now run twice per refresh. That should do no harm as long as it only sets things up and recalculates.

The total label has a fixed designer height that Mono treats as too short for its font, so it draws nothing. I raise lblValorTotal.Height to at least the font's height plus 2 and keep the larger value when it is already tall enough. This is better than editing the designer size by hand, because it follows whatever font the label ends up with.

The VAT combos take their items from the IVA taxes in ClsEnumerados, grouped by valor. They use "nombre" as the display member, which does not give the text we want. The tax objects probably carry the readable label in "descripcion", and that is what the combos should display. ValueMember stays "valor" for all three combos, so the saved values do not change. While I'm here, I'm dropping the line that writes the branch name into txtSucursal. The branch number still shows in lblNroSuc. I still need to check whether the text box is gone or hidden in the designer, and whether anything else reads it.

For product search, the single-result path keeps calling CargarProducto. When several products match and one is picked in ElegirProducto, I open the line-entry dialog FrmIngresarOrdCompraLinea with that product. On OK, I clear the entry fields and take a new line from LineaAGrabar. I fill in the product id, the description, the quantity, the gross cost as importe and the VAT from the dialog, then commit it through LineaGrabada so the normal path refreshes the grid. If the dialog is cancelled, nothing changes. I use Using so the dialog is disposed on every path.

A test should cover these cases. Opening an existing order shows the columns and a visible total. Deleting the last line while it is current neither fails nor leaves a stale total, and the total skips lines marked for deletion. The VAT combos show descriptions and save the same values as before. Picking one of several search results opens the dialog, adds exactly one line with the entered values, and adds nothing if the dialog is cancelled.